The stamina ad panel only works properly once per run. A second ad accepted in the same session does not refill stamina. After a player declines the ad once the countdown ends, the Single/Double start buttons stay locked, so they can neither reopen the panel nor start a game. Each showing of the ad should behave like the first, because players who run out of stamina get stuck.

Today TitleButtonScript.ClickButton sets the button non-interactable before it checks stamina. When TiLi is zero or less, the tap only opens the ad panel, and the button stays locked until the scene reloads. ADPanelScript.StartDaoJiShi never resets restTime, so a later showing continues counting from wherever the last countdown stopped. RemovePanel hides the panel without stopping the countdown coroutine, which can carry on after the panel is closed. The refill path on ADYesButton probably fails on a second showing for a related reason, and I still need to trace it. My fix is to disable the button only on the branch that really starts a game, reset restTime to 7 each time the countdown starts, and stop all coroutines in RemovePanel. I prefer this to reloading the scene because the panel is meant to be reused.

The existing result test pins the faulty behaviour: it asserts that a second ADPanelUp and yes leaves TiLi at 0. I'll rewrite it to do two full ad rounds from the title screen. Starting at -71 should show "1/72", and starting at 0 should show "72/72". The decline test should then tap DoubleButton, see it lock, and reach GamingScene.